The equipment tooltip can fail when an item has a star level and more base props than star stats. The star rows are filled by base-prop index, so the row array can be too small. Star-level equipment should always display without breaking, with each star row still aligned to its base attribute.

When an item has a star level, the code gets the star stats from EquipCalculator.GetEquipStarStats and makes a starProps array sized by starEffectedProps.Count. The loop then runs over info.propInfos.Count and fills starProps by that same index, so each star row lines up with the base row of the same attribute. If the item has more base props than star stats, the index runs past the end of the array. That probably throws an out-of-range error and breaks the tooltip.

My fix is to size the array to the larger of the two counts with Mathf.Max. That keeps the index-aligned layout and leaves a default pair where a star stat is missing. Sizing only by propInfos.Count would drop the current starEffectedProps.Count floor. I also need to check that later code handles the default pairs in any extra slots. A test should cover an item with fewer star stats than base props and confirm the rows stay aligned.